The routine that forms a weighted sum of several expression operands is hard to follow because its local names say the wrong thing. The flag for "some operand is dense" reads as if it were about size. The flag for "some operand carries code atoms" has a meaningless name. The variable that holds the smallest pending sparse index is called a maximum. A cursor into the code arrays is named like a nonzero count. Please give these names that match their meaning, and fix the comments to match, with no change in behaviour, so the merge and code-layout logic can be reviewed safely.

The routine merges n operands with weights W. A first flag is set when any operand has hassp[i] false, meaning it is dense, and the result is then dense. Today that flag is called hassize. A second flag is set when any naoffs[i] is positive, and then every result nonzero needs a code run. Today that one is called has0. Neither name tells a reader which of the two questions it answers, and both feed into several branches, including the sparsity argument passed to Alloc_expr as the negation of the first flag. I am renaming them to anydense and anycode. Then "!anydense" reads directly as "result is sparse".

In the sparse merge, each round scans the operands for the smallest current index and advances every operand that sits on it. The variable holding that value is called maxidx, yet the comparison keeps the smaller value. The comment says it stays -1 only when every operand is exhausted. This happens in two places: the counting loop and the writing loop, where the value is also stored into the result's sp array. Both become minidx, and the comment follows.

In the dense branch, scratch space for per-element code offsets comes from xs through xs.Alloci32, and the routine reaches it through a local named wI32_p. That name sits right beside wI32, which indexes a different array, so a reader can easily mix them up. Calling it xI32 ties it to xs. The per-element cursor nnzi is read from that scratch array and advanced once per code atom written. It is then stored into codeptr and written back. It counts code positions, not nonzeros, so it becomes codepos. The comment about the -10000 placeholder has to name the new variable and the new flag.

This should be a pure rename. I am not restructuring the two near-duplicate dense loops (sparse operand versus dense operand) into one helper. That would mix a behaviour risk into what should be a mechanical change. In the dense-operand loop the codeptr entry for operands with code is written twice. The second write stores the same value, so I leave it alone here. The sentinels -9999 for an unallocated ea_base and -10000 for an unused cursor stay as they are. The comment explaining that ea_base is read only when the code flag holds, which implies nao > 0, stays true after the rename.

Edge cases come down to scoping. codepos is declared separately in the sparse-operand and dense-operand loops, each inside its own block, so there is no redeclaration. xI32 must not clash with any existing local in the method, which I need to check before compiling. Every use of has0, including the nao computation in both the dense and sparse paths, must become anycode, or the build fails and points out the gap. Sibling kernels use similarly opaque counters, such as a code cursor named i_nnz and saved stack pointers with cryptic names. They probably deserve the same treatment alongside this.

Since behaviour must not move, the existing tests for sums should pass unchanged. A test worth pinning down mixes dense and sparse operands, some with code atoms and some without. It should check the result's sparsity flag and nnz, the number of merged elements, and the code layout. The comment's example says 3 nonzeros with 4 atoms give 4 + 6 = 10 code entries. An operand without code should contribute a single CONST 0 per nonzero.